The subtext editing code picks its behaviour by switching on the subtext type as a bare number: 0 for plain text, 1 for barcode, 2 for graphics, 3 for inserted text. The same magic numbers recur in several switches in this file and in other parts of the editor, so a reader has to remember the mapping, and a wrong digit in one place would pass unnoticed. I want every one of these type checks to say by name which kind of subtext it handles. No behaviour should change, and the names should match what the rest of the editor uses.

Right now this file has several switches on the subtext type, all with the literal cases 0, 1, 2 and 3. Two of them rebuild the active subtext's record from the form controls: the generator byte, the front and back distances, and the buffers. For barcodes the generator is the combo index plus 224, and 229 or 230 force a minimum height. The other four handle the front-distance and back-distance up and down buttons. Each reads typPodtekstu from strText[subtextAktywny].pdtPOZ, nudges the matching numeric control within its Minimum or Maximum, and then calls ZmienZawartoscTekstu, ZmienZawartoscBarkodu, ZmienZawartoscGrafiki or the insert-text equivalent.

The trouble is readability, not behaviour. Nothing says that 2 means graphics or 3 means inserted text except the body under the case. Other files use the same numbers, for example the code that reads front and back distances per type, the x0 update, the empty-subtext cleanup and the code that creates a new subtext. So the mapping lives only in people's heads. I want a single named set of type values that every one of these places refers to.

I'll use the enumeration of subtext types, with PTYPE_ASCII, PTYPE_BARCODE, PTYPE_GRAFIKA and PTYPE_INSTEXT. In this file it is reachable as TYPPDT without qualification, and elsewhere as SharedClass.TYPPDT. So this code probably sits inside or alongside SharedClass, and I still need to confirm that it resolves. The most important check is that the members' underlying values really are 0, 1, 2 and 3 in that order. If any of them is off, a switch silently routes, say, barcode edits into the graphics branch.

I could switch on the enum itself by casting the governing expression. Instead I'll keep the switch on int and cast each label, as in (int)TYPPDT.PTYPE_ASCII. typ_podtekstu is stored as a byte and is already widened into int locals such as typPodtekstu, and the other files compare it the same way. Keeping the governing type unchanged means every switch keeps exactly its current control flow, including how values outside 0 to 3 fall through. Type 4 exists elsewhere, since other code checks typ_podtekstu != 4, but none of these switches handles it, and I won't add a case or a default. Plain const ints would also work, but the enum is already shared with the other files and keeps the four values grouped.

This file is only part of the job. The same rewrite is needed in the distance lookup, the x0 adjustment, the empty-subtext deletion and the subtext creation. In the creation code the stored type is assigned as (byte)TYPPDT.PTYPE_ASCII and so on, and the rspec counting compares against the casts. After that I'd search the project for remaining comparisons of typ_podtekstu with bare digits. Code that takes the type from a combo box or tab index probably also relies on this ordering, and it needs a look.

Since nothing should change, a test should pin current behaviour per type. For each of the four types, pressing the front-distance and back-distance up and down buttons should change only that type's numeric control, stop at its Minimum and Maximum, and call the matching refresh method. The record rebuild should still set generator 0xFE for graphics, 0xff for inserted text, and combo index plus 224 for barcodes. A separate assertion that the four enum members equal 0 to 3 would catch a reordering early.